The GUI-side messaging class sends requests to the DTM from several threads at once: background operations, completion callbacks and cancel requests all add to, remove from or clear one shared set of pending handles without coordination. Under load this can corrupt the set or throw. Several completion callbacks also crash when a send fails and no responses come back. The message-box request is worse: on failure the caller's callback never runs, so anything waiting for the user's answer hangs. Parallel requests and cancels should be reliable, and a failed message-box request should still report back, with no button chosen.

Right now most request methods follow the same pattern. It calls DtmUiMessaging.BeginSendMessages, puts the returned IAsyncResult into the shared handles collection, blocks in EndSendMessages and then removes the handle. Some methods do this inside an operation started with DeviceDtmOperationExecutionType.AppDomainBackground. Others add the handle after BeginSendMessages returns and remove it from the completion callback, or from the callbacks at roughly 1292 and 1366. The cancel path calls handles.Clear() in a finally block. Nothing serialises these calls, so two requests can touch the collection at once, and so can a request and a cancel. A plain collection does not survive that. It can lose entries, corrupt its internal state, or throw from inside a callback, where nobody catches it.

The smallest fix is to take a lock on handles around every Add, Remove and Clear. I could switch to a concurrent collection, but that changes the field's type. It also changes how Clear and any enumeration in the cancel logic behave, and I would have to re-check all of those. Locking on the collection itself keeps the type and the semantics as they are. It is acceptable as long as handles is private and nothing else locks on it, which I still need to confirm. I keep each lock to the single collection call and never hold it across EndSendMessages or a user callback. In the callback paths, callbackAction runs before the remove and outside the lock, so no caller code runs while the lock is held and there is no chance of a deadlock against a cancel. The cancel method probably also walks handles to cancel each entry before clearing it. I need to look at that part, because any enumeration there must hold the same lock or work on a snapshot.

The second problem is in the callbacks that call responses.First() directly. These are the EDDL item-information read, the dataset-value read and the message-box request. In each of them, EndSendMessages sits in an empty catch, so a failed send leaves responses null and the type check then throws a NullReferenceException. I add a null check before First() in all three places. For the item-information and dataset-value callbacks, a failed request then simply skips the result handling, which is the same outcome as receiving an unexpected response type.

The message-box case needs more than that. A caller that shows a dialog and waits for the choice through callbackAction has no other way to learn that the request failed, so skipping the callback would leave it blocked. When callbackAction is not null and no ShowMessageBoxResponseMessage arrives, I invoke it with MessageBoxResult.None. None is the natural "no button" value, and existing handlers of the callback should already be able to cope with it. This branch also fires when responses is non-null but holds a different first message type, which is the behaviour I want there too.

I am leaving the other request methods' control flow as it is, including their existing try and finally structure. Only the collection access gets wrapped. Every Add and Remove in the file has to be covered, including the ones that add after the wait has finished. One unlocked call would bring the race back.

Tests should run many requests in parallel against a stubbed messaging layer while a cancel clears the set repeatedly. They should check that no exception escapes and that the set ends up empty once everything has completed. They should also make the send fail for the item-information and dataset-value paths and assert that nothing throws and that no result callback fires. For the message box, a failing send must invoke the callback exactly once with MessageBoxResult.None, and a successful send must still pass through the response's DefaultResult.